When a slingshot player (3D or 2D) is teleported, the keep-velocity choice does nothing. After the teleport finishes and physics resumes, the body never gets back its velocity from before the teleport, and it is not reliably stopped either. Teleporting with keep-velocity on should restore the earlier velocity. With it off, the body should end up at rest.

In both SlingshotPlayer and SlingshotPlayer2D, the teleport completion callback sets isKinematic back to false and restores angularVelocity from angvelo. It then assigns r.velocity to itself, which is a no-op. So the keepVelocity argument has no effect, and the saved linear velocity is never used. I will make the assignment pick the saved velo when keepVelocity is true and zero otherwise. In the 3D player, velo is declared as Vector2, so restoring it would drop the z component. That component matters for the 3D jump, so the field has to become a Vector3. The 2D player can keep using a Vector2 zero.

For tests, I add a loop to the existing slingshot teleport scenarios. The player jumps (Jump in 3D, JumpRight in 2D) and I record the forward component: z for 3D, x for 2D. Then I teleport with keep true and with keep false, run until the teleport settles, and assert that the component equals the recorded value or zero, to three decimal places.